The sign-in test for loading a company's ledgers builds its data by writing raw SQL straight into the M_LEDGER and M_COMMENTS tables. It spells out every column and hard-codes default flag values, and it relies on SCOPE_IDENTITY() to link the comment. That setup breaks as soon as the ledger schema or its defaults change, and it skips the rules the application applies when a ledger is created. The test should set up its ledgers the way a real user would, through the application's public API, so it keeps checking real behaviour.

Right now LoadAll_AnswersTheLedgersOfTheCompanyWithTheirComments uses _program.Sql against the DEMO database. It fills in a Ledger format string that lists fifteen columns with magic values such as 'S', 'Y', 'A' and 'N'. The first ledger gets its comment through an inserted M_COMMENTS row and SCOPE_IDENTITY(), and the second gets COMMID NULL. Only after that does the test log in as SUPADMIN and call LoadAll. So the test depends on table layout details that the API under test should hide, and it can build rows the application itself would never produce.

I plan to log in once at the start, keep the token, and create both ledgers with POST calls to API/Accounting/Ledgers/Add. SIL1 is a sales ledger with type "S" and a nested comment object holding "Sign-in comment". SIL2 is a purchase ledger with type "P" and no comment. The same token is then passed to LoadAll, so the inline Login call goes away. Once nothing uses the Ledger constant, it can be deleted. Going through the API is better than adjusting the SQL, because the test then exercises the real create path, and column or default changes cannot break it by accident. The Add endpoint probably fills in defaults for fields I leave out, but I still need to check that it accepts the code, title, type and comment shape I am sending.

The assertions stay as they are. They filter on codes starting with "SI", sort by code, and expect SIL1 and SIL2, so the test still checks that SIL1 comes back with its comment and SIL2 without one. Ledger codes probably have to be unique, and the [Collection("program")] fixture is shared, so if the database is not reset a second run might fail on Add. That needs a look.